On Mono, the appointment toolbar does not reliably match the row the user has just clicked. Edit, No Show and the other tools are switched on or off using the status, date and time of the wrong appointment, or the check does not run at all. As a result, an appointment that is Cancelled, Completed or No Show can appear editable, and an open one can appear locked. Each selection should update the toolbar from that row's own date, time and status. The day's appointment list should also load ordered by date and then by time without fault.

The appointment grid's RowStateChanged handler first checks that gvAppointment.SelectedRows.Count is one. It then reads the date, time and status from gvAppointment.SelectedCells at indexes 2, 3 and 9. That works only if the grid's selection has already settled when the event fires, because with single-row selection SelectedCells then holds just the new row. Mono raises RowStateChanged while the selection is still changing. The count can be zero or two at that moment, and SelectedCells can still hold the previous row's cells or only some of the new row's cells. So the toolbar follows the old appointment, or it skips the update entirely.

The event already carries the row whose state changed, so I will check e.Row.Selected and read e.Row.Cells[2], [3] and [9] directly. The column indexes are the same, because they follow the designer column order whether SelectedCells or Cells is used. I need to rewrite the comment so it no longer explains the indexes in terms of SelectedCells. I considered moving the logic to SelectionChanged and reading CurrentRow, but that means rewiring the grid and relying on yet another timing detail. Reading the event's own row is smaller and does not depend on when Mono updates the selection collections. The date and time comparisons and the Cancelled/Completed/No Show checks keep their present logic.

Edge cases: when selection moves, the row losing selection also raises the event, and with Selected false it is now skipped, which is what I want. RowStateChanged also fires for other state changes on a row that is still selected. Those calls repeat the same evaluation for the same row, which is harmless. The tool handlers also index into SelectedCells. They run after a click, when the selection should be stable, but they still need a look on Mono.

The loading query orders by sch_date, sch_time. I am also qualifying the time column as tblscheduler.sch_time, since the query probably brings in another table with a column of the same name. A test on Mono should pin down three things. Clicking a Cancelled row and then a future open row must enable Edit for the second row. Clicking the Cancelled row must disable Edit. Appointments on the same date must list in time order.